The split-pane control in the shell is still called MasterDetailControl, and its layout enum is MasterDetailLayoutMode. The type has been renamed. Screens that still construct it under the old names, such as the entity timeline control, need to use the renamed type so the shell builds and every screen uses the one control.

In EntityTimelineControl, the constructor builds a MasterDetailControl named "MasterDetail" with LayoutMode set to MasterDetailLayoutMode.AlwaysSplit, along with MirrorLayout, ShowPaneToggle = false and ShowPinToggle = true. The type is now DockBlade and the enum is DockBladeLayoutMode. Orders, purchase orders and the timeline's field declaration already move to those names. This file would break once the old names are gone. I will swap the type and the enum value in this file and leave every property assignment as it is, so the pane behaves the same.

I am keeping the field name MasterDetail and the Name string "MasterDetail". Renaming them would not reach SystemSettingsControl's CloseRequested hookup or MessagingControl's ShowDetail, because those use their own classes' MasterDetail fields. The field declaration in the other half of the partial class has to change type to match, or the assignment will not compile. A build, plus a check that the timeline still opens split and mirrored, should cover it. I should also search for any remaining MasterDetailControl references.